The world map's blimp movement code no longer compiles against the current waypoint and path-link APIs. The blimp cannot pick its next waypoint from a direction, and it cannot decide whether a waypoint it is approaching is blocked before snapping onto it. This needs to build again with the same behaviour: the blimp follows unlocked links, and it snaps to a nearby destination or transition waypoint only when that waypoint is not locked.

When a direction is chosen, the movement code asks CurrentWaypoint for the waypoint linked in that direction and passes both results as out parameters into _nextWaypoint and a local WorldMapPathLink. GetLinkedWaypoint probably takes ref parameters now. So I initialise linkB to null and pass both arguments by ref. I also need to check that _nextWaypoint always holds a sensible value before the call, because with ref the method may leave it unchanged when canMove comes back false.

The snap loops over _blimpZone.Destinations and _blimpZone.TransitionWaypoints compare each waypoint's State against WorldMapNodeState.None. That comparison no longer matches the type of State, which is probably WorldMapWaypoint.LockState. The meaning of "skip unreachable nodes" maps to the Locked value, so I compare against WorldMapWaypoint.LockState.Locked instead of inventing a new enum. I should confirm that no other LockState value also ought to be skipped. The 16f squared-distance threshold stays the same. So does the rule that setting the same transition waypoint twice is avoided, which keeps the vehicle from toggling back, and returning false after a snap still signals that the move ended on a waypoint. A test should check three things: the blimp snaps onto an unlocked destination within range, it passes over a locked one, and moving in a direction with no valid link leaves canMove false.